When the Paladin's active skill buffs nearby allies, those allies don't receive the buff as intended. The duration slot gets the skill's value, and the value slot is always zero. So the buff lasts the wrong length of time and has no strength. Allies should get the skill's configured duration and strength, the same way the Paladin's own squad is set up.

Right now the skill sets the Paladin's own squad condition with arguments in the order condition, sec, 0, eSQUAD.MAX. That suggests SetCondition takes a duration second and a magnitude third, though I should confirm this against its signature. The loop over _targetAllyList passes activeSkillDataList[ZCV.ACTIVEDATA_INDEX].value as the second argument and a literal 0 as the third. Each ally therefore gets the value in the duration slot and zero strength, which looks like a dropped argument.

The fix is to pass that entry's sec as the duration and its value as the magnitude, keeping condition and eSQUAD.G5_PALADIN unchanged. The self-buff reads condition from ZCV.MAIN_INDEX but sec from ACTIVEDATA_INDEX, and I'm not touching that here. The empty-list guard stays as it is. A test should check that each ally's applied condition carries the configured sec as its duration and the configured value as its strength, not zero.